In SynchroDataPacketFactory, the local list that wraps the packet's single sample column is called `sampleColumnClist`, a misspelling that makes the projection harder to read. It should have a clear name that reads like a list. Behaviour must stay exactly as it is.

The factory takes `packet.SampleColumn` and puts it into a one-element `List<SampleColumnDto>` so the column projection can be reused. The projection maps each value to a `DoubleSample`, casting `DataStatus` and copying `Value`. The local holding that list is named `sampleColumnClist`. The stray "C" looks like a typo. It makes a reader stop and wonder whether "Clist" means some special collection type. A companion cleanup elsewhere fixes a similar typo, `inedx`, so I am tidying this in the same spirit.

I am renaming it to `sampleColumnList` and nothing else. The variable is local, so the only other place to update is the `.Select` call that reads it on the next line. Restructuring the wrapping, for example by dropping the list and projecting the single column directly, is a bigger change and out of scope for a naming fix. No behaviour changes, so the existing tests of the packet conversion should keep passing as they are. A compile plus those tests is enough.